In the editor's group alignment routine, the group's extents are unpacked into cryptic locals (bx, by, bright, bottom) that are hard to read and easy to mix up when passing them along. The names should say plainly which edge each value is, with behaviour unchanged.

AlignGroupToExtents deconstructs the tuple from GroupExtents(members) into bx, by, bright and bottom. It then passes bx and bright to AlignmentOffset for the horizontal offset and by and bottom for the vertical one. The names mix an abbreviation scheme ("b" for bounds, probably) with one plain word, so a reader has to stop and work out that bright means the right edge and not "bright". That makes a swapped argument hard to spot. Renaming them to left, top, right and bottom matches the target tuple's X/Y/Right/Bottom layout and reads directly against AlignmentOffset's parameter order.

This is purely a local rename. The tuple is positional, so the values bound to each slot and the arguments passed stay exactly as before. dx and dy keep their values, the MoveGroupOnCanvas call is untouched, and nothing outside the method changes. I rename rather than switch to named tuple element access because deconstruction keeps the calls short. No new test is needed. Existing alignment tests, if there are any, should keep passing as they are.